The colour mask extra channel is declared as a kind of colour channel, but no general colour-channel type exists for it to build on. We need an extra-channel type that describes a channel holding one colour: it should carry the colour space and the colour value, so that each value in the channel tells how much of that colour covers a pixel. It also has to copy correctly, because extra-channel info gets duplicated. Without it, the mask channel has no base to derive from, and callers cannot describe spot-colour style channels at all.

ImGearMaskColorChannelInfo names ImGearColorChannelInfo as its base class, but that class has no definition. So I am adding it here, directly above the mask class. It derives from ImGearExtraChannelInfo. Extra-channel info is duplicated through the internal CreateEmptyChannelInfo/CopyTo pair, so the new class must join in that pattern. Otherwise a copy would silently become a plain extra channel and lose its colour. I give it an internal parameterless constructor that CreateEmptyChannelInfo can use, and CopyTo fills the fields afterwards. Whether the mask subclass overrides these two methods itself still needs a look. If it doesn't, copying a mask channel would come back as a plain colour channel.

The colour is an ImGearPixel, which can be changed in place, so I don't want callers sharing the instance the channel holds. The public constructor clones the pixel it receives. Instead of a property that returns the stored pixel, I expose GetColorValueCopy, whose name makes clear that changing the result leaves the channel alone. CopyTo also clones the pixel for the target. Every one of these spots allows a null colour value. CopyTo calls base.CopyTo first and then casts the target with `as`, so a target that isn't a colour channel still gets the base fields and isn't rejected. The colour space is stored and copied by reference and isn't cloned. I think that's acceptable as long as ImGearColorSpace is treated as read-only, but it's worth confirming.

Tests should pin down several things. Changing the pixel passed to the constructor must leave the channel unchanged, and so must changing a pixel returned by GetColorValueCopy. A copy made through CreateEmptyChannelInfo plus CopyTo must be an ImGearColorChannelInfo with the same colour space and an equal pixel that is a separate instance. A null colour value must survive construction and copying. Finally, the mask subclass should still build and copy.